Looping close-range attack VFX on creatures sometimes switch themselves off after a while. If the VFX object is still inactive when the looping check runs, its timed disabler is not found and later shuts off the effect. Looping effects should stay on until explicitly stopped.

In both looping branches of CreatureVFXEvent, the code looks up a DisableByTime under closeRangeAttackVFXs[vfxIndex] with GetComponentInChildren<DisableByTime>(false). That call skips inactive GameObjects. The existing comment even says inactive children are skipped. So if the VFX object, or the child that holds the disabler, is inactive at that moment, the lookup returns null. The disabler then stays enabled. Once the object activates, it times out and turns off an effect that is meant to loop. I probably can't count on activation order here, because these VFX are usually pooled and inactive between uses.

The fix is to pass true so inactive children are included. I'll also update the comment so it matches. The same lookup appears in the second branch, so both places change. I don't need to restructure anything, for example by activating first and then searching. That would change ordering that other code may depend on. A test should start with the VFX and its child inactive, trigger a looping effect, and check that the DisableByTime ends up disabled. It should also check that the effect is still active after the disabler's timeout would have passed. Non-looping effects should still time out as before.